When a protocol is saved with a resolution blank picked from the issued strict-reporting forms, the register does not show that blank. The resolution column is empty because no resolution number was typed. The register and the reopened protocol should show the series and number of the blanks actually used.

Today `ResolutionSerieNumber` only joins `ResolutionSerie` with `ResolutionNumber` padded to 6 digits. A resolution recorded only by picking a special document (blank) therefore shows an empty string in the register. The blank is reachable through `AdministrativeViolation.AdministrativeViolationDecisionSP`, which exposes `HasSpecialDocument` and `SpecialDocument.SerieNumber`. When no `ResolutionNumber` has been typed and the decision has a blank, I return the blank's `SerieNumber`. A typed number still wins, and the old concatenation stays as the fallback. I guard against a null `AdministrativeViolation` and a null decision.

The blank only reaches the decision if picking it in the edit view model actually writes an `OperationSpecialDocument` link. So `CreateSpecialDocumentViewModel` should preselect the already-issued blank and keep the link in sync, and `GetSpecialDocument` should accept no types, meaning any type. `OperationSpecialDocument` also needs an `Operation` reference. A test should save a protocol with both blanks picked, reopen it, and check that the register row shows "ПФ 001001" and "ПН 003001" and that the reopened view model reselects the same blanks.